In the start program, the popup panel and the top windows never finish showing or hiding. Their scripts wait for an OnAnimationComplete event from their Animator, but the Animators built for them have no controller, so that event never arrives and the UI stalls. The window shell is also only half set up: it gets its tabs container and nothing else, so its other serialized fields stay null. The canvas has no CanvasScaler either. The UI root should come up the way a loaded scene would, so the client's window, popup and top-window flows can run end to end.

Right now the UI root builder finds the camera, canvas, UIManager, WindowShell, PopupWindows and TopWindowsAnim under the root object. It wires the shell's _tabs to a child "Tabs" TabsContainer, and it adds bare Animators to the popups and top windows. A bare Animator has no triggers and no clips. When PopupWindows or TopWindowsAnim fire Show or Hide and wait for OnAnimationComplete, nothing ever calls them back. Setting only _tabs on the shell leaves every other serialized field of WindowShell null, which a real prefab would never do.

For the animators, I'll give each one a RuntimeAnimatorController built in code. Each trigger it answers gets a clip whose only event is OnAnimationComplete at 0.25 seconds. The popups need Show, Hide, ShowPanel and HidePanel, and the top windows need Show and Hide. I'll put this in a small ShowHide helper that takes the trigger names, so both objects share one path. I'd rather not stub or patch the scripts' waiting logic, because they should behave exactly as they do against real assets. For the shell, the new prefab filler already fills serialized fields down to a depth limit the way a prefab does, so I call UIPrefabs.Fill(windowShell, 0) instead of hand-setting _tabs. I still need to check that the filler's _tabs result matches what the shell expects of a TabsContainer. I also add a CanvasScaler to the canvas, since client code probably reads it and a real canvas would carry one.

Tests should pin down a few things. Showing and then hiding the popup panel, including the ShowPanel and HidePanel triggers, must complete and raise OnAnimationComplete. The top windows must finish both show and hide. The shell's fields, _tabs included, must be non-null after building. A trigger that isn't registered on the controller is worth a look, to confirm it fails visibly and doesn't hang silently.